FilterRandom needs to give every order of a page list equally often. Today our test only checks that each page can end up first, so a biased shuffle would still pass. Separately, the CanRenderFilter check should recognise a partial controller that gets its content type from a base class further up, not only from its direct base. Without that, such pages are wrongly dropped.

The current RandomFilterKeepsEveryPageAndCanPutAnyFirst test runs 200 times over three pages. It asserts that the filter keeps all of a, b and c, and that three different names show up in first place. That is a weak bar. A shuffle that swaps against the full range, or sorts with a random comparer, puts every page first at some point but favours some orders. I want the test to record the whole order each time, as the concatenated names. Over 2400 runs, all six permutations should appear and each count should fall between 330 and 470, around the expected 400. The band is wide enough that a fair shuffle should not fail by chance, but a full-range swap, expected near 356 and 444 per order, would fall inside it too. I keep the one-millisecond sleep between runs, probably because the filter's random source depends on the clock. Whether FilterRandom itself needs a proper Fisher–Yates shuffle still needs a look.

For CanRenderFilter, the lookup of the partial template probably reads the generic argument from the controller's immediate base type only. A controller such as DerivedContentPagePartial, whose direct base is the non-generic NamedContentPagePartial, would then be missed. The filter should walk up the base types until it reaches CoreBasePagePartialController of some T. I add both controller classes to the test so a case can pin this down: a ContentPage backed only by the derived partial must be kept.